Code that reads settings from the global configuration has to cast each value by hand, for example to a wrapper type that also states how a flag like "always trust keys" is stored, or to a string for the language. That spreads type knowledge across call sites and breaks when the config's types change. Settings should be read directly as typed values.

Right now the QTaskConfig constructor casts each setting but Comment that it pulls from Environment.GetConfig() to a ConfigProperty type. The executable path and home dir become ConfigProperty<string, string>, the timeout becomes ConfigProperty<int, int>, and AlwaysTrust and HideGnuPGVersion become ConfigProperty<bool, int>, which encodes that the flags are stored as ints. Comment is already assigned without a cast, which suggests the config members can be used as they are. I want every assignment to work that way, so the config object owns its own types and the callers just take the values. Adding more casts or conversion helpers here would keep the duplication I am trying to remove.

Before dropping the casts I need to check that each config member's type fits the QTaskConfig property it feeds, or converts to it implicitly. The bool-over-int flags need the most care, since their meaning must not flip. The same cleanup applies in CreateGpgWrapper, where Language is cast to String before it is compared with LanguageTypes.Default. The fallback to English must still happen. A test should build a QTaskConfig and check that each property matches the configured value, including both states of AlwaysTrust and HideGnuPGVersion. It should also confirm that a default language still resolves to English.